Paging through a customer's restaurant bookings five at a time is unreliable. The pages come back without a defined order, so a booking can show up twice or never appear. Each page needs a stable, repeatable order so that paging covers every booking exactly once.

Right now the query filters on Silinmis being false and on MusteriId. It includes RestoranBolumMasaTanim and RestoranBolumMasaTanim.BolumSaat, then calls Skip(5 * page - 5) and Take(5) with no OrderBy. Without an ORDER BY, the database can return rows in any order, so consecutive pages can overlap or leave rows out. Entity Framework also generally lets Skip run over an unordered query without throwing at runtime. The fix is to sort by Id before Skip. Id is unique, so the order is total and repeatable. A date column could tie, or its presence would need checking, so I use Id. The comment about page numbers still holds: page 1 skips 0 rows and page 3 skips 10.

The comment-paging query elsewhere gets the same Id ordering, so the sibling services behave alike. A test should insert more than five non-deleted bookings for one customer plus some deleted ones. It should check that pages 1, 2 and so on, taken together, return each non-deleted booking exactly once in ascending Id order. It should also check that a page past the end comes back empty.